The Chinese "部分文件可能存在中文字符，该进度条为过时进度条，请耐心等待..." note is supposed to accompany the slow userdata step during flashing. Today it is only appended when the status message also mentions cache. A plain "Sending 'userdata'" line, such as one with a progress counter, shows no note, and users may think the flash has stalled.

In the converter, the branch that appends the note is guarded by message.Contains("Sending 'cache'"), but its body only replaces "Sending 'userdata'". The note therefore appears only when both strings occur in one line. A userdata line without cache passes through unchanged. A cache-only line goes into the branch, but the Replace finds nothing and the line comes back unchanged. The fix is to test for the same substring that gets replaced. After that, any line containing "Sending 'userdata'" gets the note inserted right after that phrase, and any trailing text such as a progress counter stays after the note.

The existing test pins the old combined-line behaviour, so I am rewriting it. A userdata line with a trailing "(1/3)" should come back with the note inserted before the counter. A lone "Sending 'cache'" should come back unchanged, and so should "Phone ready".